Menu item types are checked against bare numbers (1, 2, 3) across several projects. This makes it hard to tell which type is meant, and easy to get one wrong. Every such check should name the type it means while keeping the same behaviour.

In this file, the loop over menuItemList sets menuItemData.MenuType from MenuItemTypeId. The value 1 maps to "Masters", 2 to "Transactions" and 3 to "Reports". Elsewhere, filters on the session menu lists compare MenuItemTypeId to 2 with == or Equals(2), and their comments only say "type 2". Nothing says 2 means transactions except this one mapping, so a reader has to find it to understand those filters.

I plan to compare against a MenuItemTypeId enum with Masters, Transactions and Reports, cast to int. I take the cast approach rather than changing the property's type because the fields stay int, and Equals on an int given an enum value still compiles but returns false. The enum members must keep the values 1, 2 and 3, or every filter changes silently. Some files need the qualified CalroVio.Enums name or a using directive, probably to avoid clashing with a local Enums. A test should confirm that each enum member casts to its old number and that MenuType strings and filtered lists are unchanged.